The payment page's appearing logic relies on the old CommonUtils helpers: a delayed visibility and input toggle, and a navigation bar height recomputed from a display-height threshold. That code has to go so the page no longer depends on CommonUtils. The page should still show, accept taps and size its navigation bar correctly.

Right now the payment page overrides OnAppearing. It forces IsVisible to true, then uses TaskExtensions.DoAfterThen with a 10 ms delay to clear InputTransparent. After that it sets NavigationBar.HeightRequest to 80 or 60 plus CommonUtils.Constants.Various.StatusBarHeight, depending on whether DeviceDisplay.MainDisplayInfo.Height exceeds MaximumHeightForDisplaySmallButtons. This ties the page to the CommonUtils namespace, which is being phased out as other views move off the old constants. It also resizes the bar on every appearance, although the constructor already calls ResolveStatusBarHeight.

I plan to delete the override and the CommonUtils using rather than port the delay helper, and let base behaviour plus ResolveStatusBarHeight handle layout. The risk is OnDisappearing: if it hides the page or sets InputTransparent, returning to the page would leave it hidden or untappable. That override still needs a look. I also need to check whether ResolveStatusBarHeight alone gives an acceptable bar height on large displays. A test should navigate away and back and confirm the page is visible, responds to taps and keeps a consistent navigation bar height.